When a manhole is erased from a branch channel, the manhole after it gets the wrong chainage. It should count from 0 at the junction with the main channel, not continue the main channel's chainage. Otherwise the branch's stored stations are wrong after an erase.

In the erase routine, the next shaft's new chainage is the stored third field of pozicija_str plus the rounded distance to that shaft. Here pozicija_str describes the shaft before the erased one. On a branch, that previous shaft can be the first shaft, which sits on the main channel at the junction. Its stored chainage is the main channel's value, so the branch's numbering picks up the main line's offset. Instead I look up the previous shaft's chainage for the channel being edited, using Module2.vrati_STACIONAZu_okna with oib_prije and blok_u.Layer. That helper probably gives 0 when the shaft is the branch's first one, even though it lies on the main channel. I still need to confirm that this is how it treats the junction shaft.

The position fields of pozicija_str still supply the coordinates for the distance, so only the base chainage changes. The shaft's own chainage is written before the loop that follows, because the loop starts from oib_okna and reads that stored value. So the corrected value carries on to the shafts further down the branch. A test should draw a branch from the junction at 30,40 through 30,90 to 60,140, erase the middle manhole, and check that the last one shows 1000=104.4. That is the distance from the junction, which tells us the count starts from 0.